The point-on-surface map tool decides which kind of surface the current profile uses, and whether it should be enabled at all, by comparing the layer type against texts looked up by number in the string table. The polyline and polygon tools are moving to shared surface-type values, so the point tool can fall out of step: a surface it should handle may match no case, and a click then ends with no point and no message. The tool should recognise raster, TIN and TIN break-area surfaces and the "no surface" state the same way the other surface tools do.

Today the Enabled property turns the tool off in layout view, when no profile is set, or when LayerFinder.ET_SurfaceLayerType returns the same text as StringTable.ET_StrRes(42688). The click handler picks the spatial reference from a Select Case on the same call, matching ET_StrRes(45294), 45307 and 45314 to the raster, TIN and feature-layer branches, and any other value exits silently. Matching is plain string equality. If the text behind a numeric id is not the one ET_SurfaceLayerType actually returns, the tool may stay enabled on a profile with no surface, or every click may fall through to the silent exit. The polyline tool has the same shape but reads different ids through et_msgs, so the numbers alone do not show that both tools agree.

I am replacing these lookups with the named values gETNotValid, gETPointType, gETBreakDelineateType and gETTINBREAKAREA, the same ones the polyline tool now uses for the same branches. I prefer this to fixing the ids, because one set of names shared across the tools keeps them from drifting apart again. I still need to check that these names hold exactly the texts ET_SurfaceLayerType produces for each case. The doc comment on Enabled also needs to describe the disabling case by name instead of by id. Along with this, the Z lookup moves from SurfaceLayerHelpers.ET_GetZ to SurfaceLayerHelpers.ETdirectChargeInfo, whose name is unclear. I need to confirm that it returns the same no-elevation sentinel that the following check tests for. The comment there still names ET_GetZ and probably needs updating.

A test should confirm that the tool is disabled in layout view, with an empty profile, and with a no-surface profile. It should check that a click on each of the three supported surface types reaches the Z lookup with that layer's spatial reference. It should also check that an unknown type, or a missing layer, still exits without a point.